Two private packing helpers in the Crypto class, ByteArray8ToInt and ByteArray6ToInt, wrap their bit-shift expression in a pointless double cast to Int32. The extra parentheses make the code harder to read. Please tidy them up without changing what either method returns.

Both helpers build an Int32 by shifting byte arguments and OR-ing them together. ByteArray8ToInt shifts by multiples of 4, and ByteArray6ToInt masks c5 with 0x03 and shifts by multiples of 6. In C# each Byte operand is promoted to int before shifting, so the whole OR expression is already an int. The inner (Int32) cast does nothing, and the outer one, wrapped in an extra pair of parentheses, just repeats it. I'll drop the inner cast and its matching closing parenthesis and keep one (Int32) around the expression. The result stays the same, and the explicit cast still shows the intent.

I'm not touching the shift amounts or the masking. In ByteArray8ToInt the 4-bit fields overlap when inputs exceed a nibble, but that is the existing behaviour, and this is only cleanup. The existing test tagged T3 and any tests for these helpers should still pass with identical outputs, including values where the top bit is set and the result is negative.